Pedestrian sidewalk spawners are unreliable. When a sidewalk waypoint spawns someone and then looks up neighbouring waypoints to take over or hand off its next waypoint, it asks for the wrong waypoint component, so path chaining silently fails. Spawners also still produce cyclists when cyclists are turned off. Pedestrians should follow connected sidewalk segments, and cyclists should appear only when they are enabled.

In WaiPointPeds, both neighbour lookups over colliderArray call GetComponent<WaiPointCYVEVIA>(). The first one takes a neighbour's nextWayPoint. The second fills a neighbour that is ehFinal and has no nextWayPoint. Sidewalk points are WaiPointPeds, not WaiPointCYVEVIA, so the lookup probably returns null. The try/catch then swallows the failure and nothing gets linked. The fix is to ask for WaiPointPeds in both places. I am not adding a fallback to the other type, because these colliders belong to the pedestrian network. The spawn branch already checks podeInstanciarCiclista plus a 16% roll. It also needs to respect MEPAI_Traffic_System_Controller.usarCiclistas, because otherwise CYVEVIASpawnCiclistaAgora runs even with cyclists disabled and a null poolCiclistas.

Related code also needs work. Several Random.Range(0, Length - 1) calls in the pedestrian and figurante model pickers never select the last model, since the int upper bound is exclusive. The tests should seed Random and build a PeopleContainer plus a chain of sidewalk points. They should check that a pedestrian walks to the end and returns to poolPeople, and that spawners emit only within the distance band. One test should turn cyclists off and clear poolCiclistas, and another should check that a cyclist reaches the end.